The test class for the game carries a "// Job N" comment above each test: Job 1 through Job 13. They come from some earlier breakdown of the work, and the numbers are out of order in the file. Job 12 comes before Job 11, Job 8 and Job 13 follow, and Job 9 is last. The labels tell a reader nothing the test names don't already say, and they suggest an ordering or grouping that no longer means anything. I'd like these labels gone so each test stands on its descriptive name alone. No test's behaviour should change.

Right now every [Fact] and [Theory] in GameTests is preceded by a "// Job N" comment. The tests already have long descriptive names. For example, MainMenuSlidesInWithASoundEachMusicAndEscapeQuitsFromTheMainScreen and HealthReachingZeroShowsGameOverAndReplayStartsAgain read as small specifications. The job numbers add a second, opaque naming layer on top of that.

The numbering is also misleading in practice. The file runs Job 7, then Job 10, Job 12, Job 11, Job 8, Job 13 and Job 9. A reader who takes the numbers as meaningful might assume a test is missing or misplaced, or go looking for a spec document the numbers refer to. Job 6 sits above LevelStartsFrozenAndAKeyAfterTheInfoBoxStartsPlay, but that test runs well past the point where the next label would suggest a boundary. That makes me think the labels may not even map cleanly onto one test each anymore.

I considered renumbering them to follow file order, or reordering the tests to match the numbers. Both keep a label scheme whose only source of truth is the comment itself, and both will drift again the next time a test is added. Deleting the comments outright is simpler, and the method names already carry the intent. I also considered turning the numbers into xUnit traits so they could be filtered on. Nobody has asked to filter by job, though, and that would just formalise numbers with no clear meaning. Removing them is the honest choice.

This is comment-only, so the attributes, the InlineData rows on the level-button theory and the method bodies stay exactly as they are. The only thing I need to watch is that I take out the comment line itself and not the blank spacer line or an attribute next to it. Otherwise a [Fact] could end up detached or duplicated. Each labelled spot should go from comment-then-attribute to just the attribute, with the blank line before it left alone. I should probably search the project for any other reference to "Job" numbering, such as a README or a notes file, that would now point at nothing. Nothing in the test code itself depends on the comments.

No new test is warranted, since behaviour is unchanged. What matters is that the suite still discovers and runs the same set of tests with the same outcomes. The count of facts and theory cases before and after should match, and none of the assertions, such as those checking ad interstitial counts or PlayerPrefs being emptied on reset, should be touched.